The cogo point class and its style manager are moving from the AJEB prefix to the BELVETEC prefix across the project; the point manager and visualisation classes already use the new names. AIString, which holds the point sequence for the genetic string search, still refers to the old AJEBCogoPoint and AJEBCogoPointStyleManager names, so it no longer matches the rest of the code and will not build. AIString needs to work with BELVETECCogoPoint. Chromosome decoding and encoding, intersection marking and evaluation must behave exactly as they do now.

AIString keeps a pointList of AJEBCogoPoint. The first constructor reads a UInt16 chromosome. Values before uShortPointStop (65534) are point numbers, resolved through returnCogoPointFromSource against a source list. The values after it are gene codes: the first digit sets geneDecision and the last digit sets the status written back to each point. The second constructor copies points from an existing list, building each one with AJEBCogoPointStyleManager.returnDefaultPointStyle and turning a notSet geneDecision into nextPointNumber. evaluate marks each point after the first good and builds edges through addSegment and addEdge. When an edge causes an intersection, addEdge tags the affected points with the enumGeneStatus values. returnChromosome and returnGeneDetails turn the points back into digits.

Nothing about the algorithm is wrong. The problem is the name. The project is renaming its AJEB-prefixed types to BELVETEC: the point manager is now BELVETECCogoPointManager and takes BELVETECCogoPoint in rotateCOGOPoint, scaleCOGOPoint and both updateCOGOPointScaleAndPosition overloads, and the visualisation class is now BELVETECVisualisation. Once the point class itself carries the new name, every AJEBCogoPoint reference in this class breaks. That includes the list field, constructor parameters, loop variables, the two private lookup functions, addEdge, addSegment, returnGeneDetails, and the qualified enumGeneDecision and enumGeneStatus values.

I considered keeping the old spelling alive with an Imports alias at the top of the file, since that would touch one line. I'm not doing it. An alias would leave this file speaking a name the rest of the codebase has dropped, and the next reader would have to track down what AJEBCogoPoint means. A direct replacement of the class and style manager names throughout keeps the file consistent with the manager and visualisation classes. I'm also leaving the ardLibraries.AJEBGeom import alone. That is a namespace in another library, and renaming it is a separate piece of work.

The nested enum names and members need care. I'm relying on enumGeneDecision (closest, secondClosest, thirdClosest, nextPointNumber, randomRemaining, notSet) and enumGeneStatus (causedIntersect, good, wasIntersectedByOtherSegment, wasStartOfPoorSegmentRegion, notSet) keeping the same names on the renamed class. I should confirm that, because the digit mapping in both directions depends on them. The constructor call with X, Y, 0, the default style and False must still match a BELVETECCogoPoint constructor signature. pointDetails, pointNumber, geneDecision and geneStatus must all still exist. This file only requalifies names and changes no conditions or digit mappings, so the chromosome format stays the same.

Other code needs a look too. Any caller that builds an AIString passes a List of points and must now pass List(Of BELVETECCogoPoint). That is probably the genetic search driver and any crossover code, given the frmCrossOver parameter. The manager's shared pointList, errorList and related fields are no longer declared in the partial I know about. They probably live in another partial of BELVETECCogoPointManager, and I should check that before assuming callers resolve. The visualisation class still refers to AJEBfrmVisualisation, so the form rename is probably still pending and is not something this class touches.

The first check is a clean build. Beyond that, a test should round-trip a chromosome: build an AIString from a small list of BELVETECCogoPoint, call returnChromosome, and feed the result back through the chromosome constructor with the same source list. The point order and geneDecision values should survive. A second test should evaluate a deliberately self-crossing point sequence. It should pin down that the intersecting edge lands in edgesThatCausedIntersections and that the last point ends up with causedIntersect, matching the current behaviour.